In the gift-code handler, the floating result message is held in a variable called `tem`, which says nothing about what it is. Give it a clear name so the reward-message code is easier to read. Behaviour must stay exactly the same.

The method works out `giftAward`, for example "已使用该类型礼包" when that gift type was already used. It then instantiates `info`, parents it to `Creater.Instance.canvas`, activates it, places it at this object's position and resets its scale to one. It writes the text, starts `process` on `GameManager.Instance` and calls `Destroy` after one second. The coroutine runs on GameManager because this object is deactivated right afterwards, which would stop a coroutine of its own. The only problem is the name `tem`. I am renaming it to `message`, since it is the on-screen message and the nearby comments already call it that. I am keeping `giftAward` and the rest of the method as they are.

This is a local rename only, so no fields, callers or serialized data are affected. The order of calls, the one-second destroy and the `SetActive(false)` must come through unchanged. No new test is needed. A quick run of the gift-code path, checking that the message appears with the right text and disappears, is enough.